Converting Mivilin world positions into meters is written out by hand as a division by PhysicsController.WORLD_UNITS_PER_METER wherever it is needed, in the sprint scene's scripted swipe playback and in the hurdle jump air-time checks. This should be one shared conversion on PhysicsController, so the meter scale is defined in a single place and these callers cannot quietly drift apart.

Right now SprintScene decides when to fire a recorded swipe by dividing m_Runner.m_MivilinPosition.x by PhysicsController.WORLD_UNITS_PER_METER and comparing the result to player.m_Swipes[swipe].Key. The Debug.Log that reports the swipe position in meters repeats that same division. MivilinHurdleJumpState does the same thing to the container's localPosition.y before it calls PhysicsController.AirTime, both in its per-frame landing check and in OnJumpStartCompleted. I'm routing all four places through a single ToMivilinMeter helper on PhysicsController. That way, if the unit mapping ever stops being a plain division, only one place has to change. I could also just export a reciprocal constant, but that leaves every caller doing its own arithmetic, which is the problem I'm trying to remove.

For this file the helper has to return exactly what the division returns today. Otherwise swipes will fire at slightly different distances and the logged "{1:0.0} m" values will change. A test should put the runner just below and exactly at a swipe's Key and check that the swipe triggers only at or beyond it, which pins down the >= comparison. It should also confirm that the helper matches the old division for negative and zero inputs, since the hurdle code passes heights that reach zero.